On Mono, a number typed into an editable numeric field is lost if the user tabs or clicks away without pressing Enter. The underlying object keeps its old value. Leaving the field should commit whatever valid number was typed, as happens on .NET.

For editable numeric fields, the control builder wires only ValueChanged to Numeric_ValueChanged, which writes control.Value into m_object through the Tag. On Mono, the NumericUpDown keeps typed digits in its Text and does not update Value until Enter is pressed. Focus can therefore move away with Value still stale, and the object never sees the edit. I'll hook Leave on the same control. In the handler I parse Text with decimal.TryParse and assign it to Value only when it falls within Minimum and Maximum inclusive. That assignment raises ValueChanged, so the existing handler does the write and I don't duplicate the Tag logic.

I'm choosing to skip out-of-range or unparseable text rather than clamp it or throw, because setting Value outside its bounds raises an exception. TryParse uses the current culture, which probably matches the control's own parsing, but I should check that. A test should type a value, move focus, and confirm the object updated. It should also confirm that out-of-range text leaves the value untouched.